Throughout the list presenters, the objects that decide how a list behaves and how its rows are deleted go by an unclear word, "Lanralioy": in their namespace, interfaces, event args, classes, members, parameters and Polish comments. Nobody reading or extending these presenters can tell what the word means. It also makes the pattern, a pluggable strategy for each list context, hard to recognise and hard to search for.

These names should say "strategy" everywhere, in English identifiers and in the Polish comments alike. Behaviour should not change. Every derived presenter and helper should keep compiling against the new names.

The multi-list presenter keeps four dictionaries keyed by list context id, two of them for these objects. One maps to IListPartBehavingLanralioy and the other to IRowDeletingLanralioy. There is also a default deleting object. CurrentRowDeletingLanralioy resolves which one applies, in this order: the explicit per-list deleting object, then one created from the behaving object, then the default. The add, edit, added, edited and deleted hooks forward to the behaving object for the active list. CreateDataProvider asks the object registered for a given id. Conceptually these are classic strategies, but every type, field, property, method, parameter and comment uses "Lanralioy" and its Polish-inflected forms, "lanralioie" and "lanralioię". The namespace Optima.Common.View.Presenters.Lanralioies has the same problem. The word is unclear and does not describe anything.

I want a pure rename to Strategy and Strategies, with no logic touched. I considered a using alias, or keeping the old types and adding new-named wrappers marked obsolete. Either way two vocabularies would live in the codebase for an unknown time. A mechanical rename keeps every call site consistent in one step. The types are probably only consumed within this solution, but anything outside it that references them still needs a look before I commit to dropping the old names outright.

The rename spreads well beyond this presenter. The base list presenter declares the internal abstract CurrentRowDeletingLanralioy. It also has Delete, CreateRowsDeletingManager, OnDeleteItemError and CreateComDeletingLanralioy, which returns ComBasedRowDeletingLanralioy. The COM list presenter holds a CompositeChangingRowDeletingLanralioy behind its DeletingLanralioy property, whose setter assigns EmbdedLanralioy. That presenter also has CreateRowDeletingLanralioy returning ComListRowDeletingLanralioy. RowsDeletingManager and ProviderListItemDeletion take the deleting object and an Action of RowDeletingLanralioyErrorEventArgs. The interface file itself moves to the new namespace. Every using directive for the namespace has to change too. So do all derived presenters that call the protected DefineDeletingLanralioy, DefineBehavingLanralioy or DefaultRowDeletingLanralioy, and any strategy implementations elsewhere. Source files named after these types should probably be renamed as well, so file names match type names.

Some details need care. The Polish comments inflect the word, so I translate each form to the matching inflection: "strategie", "strategię", "Strategia". A blind find-and-replace would produce garbage there. In EmbdedLanralioy I only replace the unclear part and leave the rest of the name alone. That keeps this pass strictly about the one word. Case matters too: local variables like "lanralioy" and "listPartBehavingLanralioy" become camel-cased "strategy" forms. The XML doc parameter names must follow the renamed parameters, or the documentation warnings will flag them.

Any place that refers to these types by string, such as reflection, configuration or designer files, would not be caught by the compiler. I need to search for the token as text across the whole repository, not just rely on the build. At the end that search should come back empty.

For verification, the solution must build cleanly with no remaining occurrence of the old word. Existing presenter tests should pass unchanged. A test worth pinning down checks that the resolution order of CurrentRowDeletingStrategy stays the same: explicit per-list, then created from the behaving strategy, then the default. Another should confirm that DefineBehavingStrategy still registers the deleting strategy before the behaving one, and still throws on a duplicate list id because both use Dictionary.Add.